The event-wiring property setters in our Forms dialogs hold the control in locals with meaningless names like temp0, or mButton1 and eventHandler2 in related controls. That makes the detach-old, attach-new pattern hard to read and review, and easy to get wrong during maintenance. The locals should get names that say what they hold, such as the button, list box or menu item, or the handler's role. Behaviour must stay exactly the same.

Each setter, such as those for _ButtonClose, _ButtonOK and _ListRef, works the same way. It stores the handler in a local, copies the current backing field into temp0, unsubscribes the handler if that control is non-null, assigns the new value, reloads temp0 from the field, and subscribes if non-null. The logic is sound. The problem is only the name: temp0 tells a reader nothing, and reusing one slot for the old and then the new control hides which is which. I am renaming the local by control type: button for Button, listBox for ListBox, and menuItem for ToolStripMenuItem in the sibling form. Where the old and new controls sit in separate locals, as in the dialog control that uses mButton1 and mButton2, oldButton and newButton make the distinction explicit. Where a setter wires several handlers, I name each after its event (clickHandler, doubleClickHandler, keyPressHandler and so on), so a mismatched -= or += stands out.

I am not restructuring the setters, for example into null-conditional calls or a shared helper. That would change more than the names and make the review noisier across many forms. The null checks, the order of operations and any Synchronized attribute stay as they are. Other forms in the namespace probably use the same pattern and need the same renames. No behaviour changes, so a build plus the existing dialog tests should confirm that close, OK and double-click still fire once after the controls are assigned.